In the balance sheet grid handling, the liabilities and assets branches store the current row's data index in a local named `t1`, which says nothing about what it holds. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now both the liabilities branch (when bsType is 'L') and the assets branch read the DataIndex of the selected grid row into a local called `t1`. They then compare its string form against "-1" before taking the DataRowView behind the row. The name `t1` hides that this is the row's data index, and the guard is meant to skip rows that have no bound data. I want to rename it to `dataIndex` in both branches. Both declarations sit in separate if/else blocks, so the same name works in each without clashing.

This is a pure rename. I am deliberately leaving the odd `ToString() != "-1"` comparison as it is, because rewriting it as an integer comparison would widen the scope beyond naming, even though the two should be equivalent. Nothing outside these two blocks refers to the local, so nothing else needs to change. A test would only need to confirm that rows with a DataIndex of -1 are still skipped, and that the P&L detection on bound rows still behaves as before.